Loading teacher photos from the database creates GDI+ images that are never released. Every teacher list, lookup or single-photo fetch converts the stored bytes into a System.Drawing image, makes a WPF image source from it and then abandons it. Over a session, with many teachers and repeated refreshes, the unmanaged memory and handles pile up. Each photo-loading path should release its intermediate image as soon as the image source exists. The displayed photos and the silhouette or default-picture fallback for missing or unreadable photos must behave exactly as they do now.

In this class, each photo read follows the same pattern. It wraps the byte array from `reader["photo"]` or `GetField` in a `MemoryStream`, calls `System.Drawing.Image.FromStream`, and passes the result to `ToImageSource`. The `MemoryStream` is inside a `using`, but the `Image` never is. In the inline cases the image is an unnamed temporary, and in the two `BitmapImage` getters it sits in a local that nothing disposes. A System.Drawing image holds GDI+ resources that the finalizer only frees at some later point. Loading a whole teacher list therefore leaves one undisposed image per row that has a readable photo.

The fix is to give the image its own `using`, stacked directly under the stream's. Disposal then runs in reverse order, image first and stream second. That order matters because GDI+ expects the stream to stay open for as long as the image lives. I keep the stream's `using` as it is and do not fold both into one block. A `try/finally` would also work, but the stacked `using` reads the same as the stream handling beside it. The student and photo loaders elsewhere are getting the same treatment, so the pattern stays consistent across the data layer.

This is only correct if `ToImageSource` returns something independent of the source image. For example, it must not be a bitmap source that still points at the GDI object or at a stream tied to it. I still need to look at that extension. If it renders into a memory buffer and loads with the cache-on-load option, disposing the image afterwards is harmless. The error paths keep their behaviour. A NULL photo makes the `byte[]` cast throw before anything is created. Non-image bytes make `FromStream` throw before the `using` variable is assigned. A failed `(BitmapImage)` cast still disposes the image on the way to the existing catch. In every case control reaches the same silhouette or default picture as before.

Tests should check that teachers with valid photos come back with a usable `ImageSource` whose pixel dimensions match the stored image. This has to hold after the method returns, when the image is already disposed. Rows with NULL photos and rows with junk bytes should still get the fallback image and must not be skipped. If practical, a loop of repeated loads should not keep growing the process's GDI object count.